Cancelling an armory research should give back what was paid to start it. That works only while the game keeps running. If a player starts a research with coins, the game restarts, and they then cancel it from the armory, nothing is refunded and the coins are lost. The refund should survive a restart. After cancelling, the player's coins should go up by the full cost, both in the running game and in the player's stored currency on the server. That way players are not penalised for relaunching.

Today PlayerDataManager keeps the price of the running research in a private field, currentResearchCost. SetCurrentResearchCost sets it, and both finishing and cancelling clear it. On cancel, the cost is added back to CurrencyBag only when the field is non-null. After a restart a new PlayerDataManager loads CurrentResearchType from the server, but nothing restores the cost. The field is null, so cancelling quietly refunds nothing.

I'll turn the private field into a public property, CurrentResearchCost, next to CurrentResearchType, CurrentResearchStartDate and CurrentResearchTime. That puts it alongside the other research state that already survives a restart. The setter, the finish path and the cancel path all keep their behaviour and just use the property. The code that saves and loads the player document probably has to write and read this CurrencyBag, and that still needs a look. I'd rather store the paid cost than recompute it from the research type and level on load. Stored, it refunds exactly what was taken even if prices or the level change in between. A research started before the cost was stored will still load with no cost, and the null check keeps cancel working in that case.

In the tests, the "open armory, pick SUPERCHARGE, pay with coins, wait" setup is shared, so I'll lift it into a helper that takes the wait. The new test starts the research, waits briefly, and restarts against the same server address. It records the coins, cancels through the armory's EditRoomPanel CancelButton, and expects both the local coins and the server's CurrencyBag coins to be 500 higher.